In the related-issues chat panel, clicking a question item can act on the wrong item, or on none. A press is checked against wherever the mouse last moved, not where the click happened, so a click with no prior mouse move, such as after a scroll or a quick tap, can hit a stale position. Mouse-up has the same problem. Separately, the question marker images start out null until a setter runs, so drawing can get a null image. Clicks should hit the item under the cursor, and the marker images should never be null.

Right now OnMouseDown and the matching mouse-up handler test `items[i].Bounds.Contains(m_ptMousePos)`. OnMouseMove stores m_ptMousePos, already adjusted for scroll, so the hit test depends on whatever the last move event left there. When no move comes before the press, for example right after the scroll value changes under a still cursor, the stale point is tested and m_mouseDownItem can end up as the wrong item. The fix is to build the test point from the event itself, `new Point(e.X, e.Y + chatVScroll.Value)`, which puts it in the same scrolled space as Bounds. I could instead refresh m_ptMousePos at the start of each handler, but that would quietly change hover state too. Using the event's coordinates directly keeps the press and release tests separate from the hover tracking. Both handlers have to change together, or the down/up pairing that decides a click would go out of sync.

The images mQuestionImage1, 2 and 3 start as null, and only their setters fall back to Resources.yuan_dian_1 when given null. If painting happens before any setter runs, it gets a null image. I'll initialize each field to Resources.yuan_dian_1 and update the setter comment so it no longer says the fields start null.

A test should scroll the panel, press and release on an item without any move events in between, and check that the item under the cursor becomes m_mouseDownItem. It should also check that the MainTitle item never does. Painting a freshly built control should not get a null image.